The lookup loading and saving methods (GetLookUps, SaveLookUps, SaveLookUpItems) name their table adapters `tagAdapt`, and the lookups collection that GetLookUps returns is called `tags`. These methods have nothing to do with tags, so the names mislead anyone reading the data access code. The names should describe what the variables actually hold. Behaviour must not change: same stored procedures, same connection handling, same return values. This belongs with the wider naming and tidy-up pass going on across the data layer.

Right now GetLookUps creates an sp_load_web_lookupTableAdapter called `tagAdapt` and a lookups object called `tags`. Inside a using block it gives the adapter a SqlConnection built from `_connectionString`, calls `populate` on the lookups with the adapter's data for `type` and `include_deleted`, and then returns it. SaveLookUps and SaveLookUpItems do the same with the save adapters. They pass `l.ToXML(true)` or `l.ItemsToXML(true)` to `GetData`. The `tag` names were probably copied from tag-related code and never changed. They make a reader think tags are involved when the code only handles lookups.

I'm renaming the adapters to `adapter` and the returned collection to `result`. These are local variables, so no signature, public member or caller changes, and the other methods in the file don't need touching. I'm not restructuring anything here. A shared helper for the connection-then-GetData pattern might look tempting, but each adapter is its own generated type, and that would widen a rename into a refactor. I'll also keep the comment about the configured connection string replacing the adapter's own, because it still holds. This fits the other tidy-ups going in alongside it, such as `stockTypes` in place of `l`/`ll` and `warehouseId` in place of `Id`. Since behaviour is identical, the existing tests should pass unchanged. If anything, a test should confirm that GetLookUps still returns the populated lookups for a given type and honours `include_deleted`.